Clicking the HIEN_THI checkbox in the grid to show or hide an entry can fail without a word. If the database write throws, the user gets no message. The checkbox is still flipped, so the screen no longer matches what is stored, and the connection opened for the write is not closed on that path. Separately, editing or deleting while no row is selected throws on a null current row. The user should see an error message when the write fails, the grid should then show the stored value, and edit or delete with no row selected should do nothing.

Today the cell-click handler opens an OleDb connection inside the try block and flips the HIEN_THI cell. It works out Options from the new value and calls clsDalOLE.AffectData with an UPDATE on SLHINHMD. It calls conn.Close() only at the end of that success path. Any exception is caught by an empty catch. So a failed update leaves the checkbox showing a value that was never saved. The user gets no message, and the connection opened earlier stays open.

I will declare the connection before the try, starting as null, and close it in a finally block only when it was actually opened. Clicks outside the HIEN_THI column never open it, and the null check covers that case. The catch will report the error through MessageBoxHelper.Show with ex.Message, the form name and the stack trace, the same signature as other calls in this form probably use. After the message I call RefreshForm(true) so the grid rebinds and shows the flag as stored. I wrap that call in its own try with an empty catch so a second failure inside the error path cannot escape the event handler.

I choose to rebind rather than flip the cell back by hand. Flipping it back would assume I know where the exception came from: the cell value, CurrentRow, or AffectData. Rebinding shows whatever the database holds, whichever of those failed. It costs a reload, but it only runs on the error path.

SuaDuLieu and the delete branch both read grdListData.CurrentRow.Cells straight away, and CurrentRow is null when the grid is empty or has no selection. In both places I return early when CurrentRow is null. For delete, the return comes before the confirmation prompt, so the user is never asked about a row that does not exist. I will also adjust the comment in SuaDuLieu to say it does nothing without a current row.

Tests should check four things. A forced AffectData failure shows the message and leaves the grid matching the database. The connection is closed on both the success and the failure path. Edit and delete with an empty grid return without throwing.